Two test classes, ReportFormsTests and CcmsFormsTests, each carry their own copy of the timer that finds visible report viewers, clicks Print on the viewer's tool bar and closes them. The duplicated setup should live in one shared place so the print-capture behaviour stays consistent across tests.

Right now ReportFormsTests builds a Windows.Forms.Timer with a 50 ms interval inline. On each tick it walks Application.OpenForms for visible frmReportsViewer instances, finds the single ToolStrip in crViewer, clicks the item whose text is "Print", and closes the viewer. It then starts the timer before running the action and pumping until a new file appears in the printer's Default folder. CcmsFormsTests has the same handler almost word for word. Two copies can drift, for example if the tool bar layout or the "Print" label changes.

I'm moving the construction into TestDatabase, which already holds Pump, as a function that returns an already started timer. Returning it means each caller keeps its own Try block and can still stop or dispose it in its Finally, probably as it does now. That is better than a function that takes the action, because the two callers wait on different conditions. Both callers change to that one call. The tests that print reports through both paths should still pass unchanged.